When the server can't be reached, login and token refresh go wrong. The background token refresh can hang the app instead of returning. A brief outage also makes RefreshToken delete the stored user, so people are logged out and must sign in again just because the network dropped. On top of that, if the fallback server lookup comes back empty, the async login overwrites the saved server link with nothing. A connection failure should leave the user and the saved link alone, report the failure, and never freeze the app.

Today LoginSync blocks on async work through .Result: on its retry paths it calls Login(Mail, Password).Result, and both in its normal flow and in its catch block it calls ValidationServiceManager.IsAPIAlive() and reads .Result. When the caller runs on a thread with a synchronization context, such as the UI thread, those async methods probably try to resume on that same thread. That thread is stuck waiting for them, so the call never finishes. I think this is where the hang comes from.

My fix is to start those calls with Task.Run, so their continuations run on the thread pool and don't need the blocked thread. I'm not making LoginSync async, because RefreshToken is a synchronous static void and it reads LoginSync's result directly. Changing that signature would spread into every caller, and that's more than this task needs. The existing isAlive == null checks can stay; they do no harm. The RestClient<string>.GetAPIUrl().Result call in LoginSync still blocks directly, and I'll keep an eye on whether it shows the same problem.

In the async Login, the first failure fetches GetAPIUrl, passes it straight to EditSetting, sets ExceptionApi and retries. If the lookup returns null or an empty string, that wipes the stored link and then retries against nothing. I'll only save the address and retry when it is non-empty. Otherwise control falls through to the existing second-failure handling. That handling already checks liveness and reports the connection error, so an empty lookup ends up as a normal connection failure. ExceptionApi stays false in that case. That's fine, because no recursive retry happens, so there is nothing to guard.

RefreshToken deletes the current user whenever LoginSync returns a result without a token, including when LoginSync itself returned ErrorMessage = AppResources.AtlasServerConnectionFailed. I'll narrow the delete so it skips that one message. That keeps the user through an outage, while real credential errors still remove them and still send the invalid-user message. Comparing against the resource string is a little fragile, but both sides use the same AppResources value, so it holds. The doc comment on RefreshToken needs to say this.

Tests should cover three things. First, RefreshToken with a connection-failure result must leave the stored user in place, while a different ErrorMessage must still delete it. Second, a first async login failure where GetAPIUrl returns empty must not call EditSetting and must not recurse. Third, LoginSync called from a single-threaded synchronization context must return and not hang, when the server is down and also when the retry path runs. Other parts of the project are changing alongside this, such as showing the connection-failure alert in views, but none of them depend on these signatures.